The follow-up offered after a SUZ order points users to documents the document wizard cannot build. A production order offers a rejection (UPD791) that no wizard operation performs. The emission types True API reports for codes made in Russia or imported are not recognised when the method is resolved, so such orders get no follow-up or the wrong one. Offer only operations the wizard can actually open.

Today, when the method is PRODUCTION_ORDER, the choice list holds two entries: Open, the confirmation via UPD785, and Reject, the UPD791 refusal. The rejection is not an operation of the document wizard, so I drop it and keep only the confirmation. I also update the comment so nobody adds the rejection back. Normalize currently maps only the legacy "ZERO" and "CROSSBORDER" names; everything else passes through trimmed and upper-cased. The emission type True API gives a made or imported code therefore never matches a reference constant, and ResolveMethod probably cannot match it against the order's own method. I add arms to Normalize that map EmissionType.SelfMade and EmissionType.Unmanaged to the matching ReleaseMethodType values. Putting this in the one normalizer, rather than adding the raw emission strings to every method check, keeps the callers consistent.

Other code changes with this. SuzReference.FollowUpDocument must return the wizard's operation: Api.LkWriteOff for introduction instead of "LP_APPLY_MARK", and nothing at all for transfer. The set-assembly checks in SetFormationPage and DocumentWizardWindow must compare against ReleaseMethodType.SelfMade, because resolved methods now arrive in that form. A test should pin down that a "LOCAL" order whose codes are all "LOCAL" resolves through ResolveMethod to a method whose follow-up document is Api.LkWriteOff. Mixed or null emission types still need a look.